Several plot helpers in Solrilor.Plots store a computed value in a local variable and then return that variable on the next line. This adds noise and trips code-style analyzers. The wanted outcome is that these methods return the expression directly, with identical behaviour.

In the samples-zero-at-trigger overlay branch, the code computes the sample interval as 1.0 divided by tMeta.SampleRateHertz. It then rounds the offset from TriggerTimeSeconds divided by that interval through NumberHelper.Round, puts the result in `ret`, and returns it. The cursor-C text method works the same way: when IsVisibleCrsC(ix) holds, it formats crsC[ix].GetPosition() through xAxis.NumberInterpreter into `retVal` and returns it. Neither local is used for anything else, so I return the expressions directly. The `dif` local stays, because naming the interval still makes the division easier to read.

The same pattern shows up in the crsA/crsB text methods and in the screen-to-time conversion, so I clean those up the same way. Other places probably still need a look. Evaluation order and types don't change, and neither do the empty-string fallbacks. Existing tests of these conversions and cursor strings should keep passing unchanged.